Queries built against the customer entity can't filter or sort by the customer's default ship-to address. The column exists in the data model, but there is no way to reference it when building predicates or sort clauses. A field accessor for DefaultShipToId is needed so callers can use it in queries.

The customer field helper class exposes a static accessor for each mapped column. Each accessor casts the result of EntityFieldFactory.Create for the matching CustomerFieldIndex value to EntityField2. The last accessor today is OrderFormat. Nothing gives DefaultShipToId a field object, so code that needs to match customers to their default ShipTo row has to drop out of the typed query API. The fix follows the existing pattern: one more static property that creates the field from CustomerFieldIndex.DefaultShipToId. The sibling helper classes for User, ShipTo and Company are getting the same treatment for their new columns, so everything stays consistent.

This depends on other parts being in place. CustomerFieldIndex needs a DefaultShipToId member, and the field-info provider must register that field with the right type and nullability. If either is missing, the code won't compile or Create will fail at runtime. I still need to check both, along with the entity class and the persistence mapping.

A test should confirm that the accessor returns a field named DefaultShipToId belonging to CustomerEntity. It should also check that a predicate built from it against a ShipTo id produces a working query.